The UI tests in BudgetTests close their add/edit dialogs with a bare Close call on the UI thread. They then carry on as if the dialog were already gone. Other test classes are moving to one shared way of dismissing dialogs and print previews. BudgetTests should end each dialog the same way, so that later steps never run while a modal form may still be up. That keeps these tests dependable and consistent with the rest of the suite.

In BudgetTests, three places finish with a dialog (ad) with Ui.Run(Sub() ad.Close()) and go straight on to database asserts or further UI steps. One is after the empty-name save is refused. Another is after the category rename is saved. The last is after the loop that saves houses. These dialogs are probably shown modally, so Close only asks the form to go away. The modal loop may not have unwound by the time the next Ui.Run or Ui.Post reaches the UI thread. SaleTransactionTests even has a loop after closing that spins on ad.Visible OrElse ad.Modal, which shows the timing is not trusted. PurchasingTests already has a local ClosePreview that calls Ui.CloseDialog, and that helper is being shared alongside. So the right move here is Ui.CloseDialog(ad) at all three places. I would not copy a wait loop into each test.

Nothing else in this file needs to change. The asserts after each close, such as the row counts in TB_Project, TB_Product and TB_Home and the 250x250 picture size, stay as they are. Nothing checks whether an open dialog could affect what they read, but with the shared close the next step at least begins only once the dialog is gone. I should still check how Ui.CloseDialog behaves if a form is already closed or not modal, so these calls don't hang. The existing assertions are enough as the test. The tests should pass reliably, with no leftover dialogs blocking the next step.